The code that loads saved graph and axis settings is hard to read because its working variables have placeholder names like `zzInt`, `zzString` and `tmp2`. These names say nothing about what they hold: a stored enum value, the joined list of sub-unit symbols, and one translated symbol. The same kind of name turns up in the resource-string helpers and in the channel insert routine. I want these locals to have names that say what they contain, so the next person can follow the code without tracing every assignment. Loading, display and saving must behave exactly as they do now.

The settings loader runs a configuration command and reads one row. For each grid, viewing, border, legend and zoom setting it reads an integer into a single reused local, `zzInt`, and casts it straight to the matching enum before handing it to `GUC`. A comment there already says out-of-range values are not rejected. Further down, for each axis row, it loops over `SunTable.Select("SUN_UNIT=" + MyUnit, "SUN_SUBUNIT ASC")`. Each `SUN_SYMBOL` is translated and trimmed into `tmp2`. The symbol whose `SUN_SUBUNIT` equals `AXS_DEFSUBUNIT` becomes `MyDefSymbol`. The symbols are concatenated into `zzString`, with a leading "|" on each one after the first non-empty piece. That string then goes to `AddRowToAxisGrid` or `ReplaceRowInAxisGrid`, depending on `GUC.Mode`.

Nothing is broken at runtime. The problem is that the names hide intent. `zzInt` gives no hint that it is a persisted style code about to be cast. `zzString` looks like scratch text, when it is actually the pipe-delimited symbol list that the axis grid uses. `tmp2` is one sub-unit's display symbol. So I rename them `storedStyle`, `axisSymbols` and `subUnitSymbol`, and update every read and write, including both grid calls.

The code suggests other ways to do this. I could drop the shared local and read each ordinal inline inside the cast, the way the boolean settings are already passed. I could also replace the manual pipe concatenation with a join over a projected sequence. I am not doing either here. Both change the shape of the code, and the join would also have to reproduce the current handling of empty symbols. I want a change a reviewer can confirm is purely a rename. `storedStyle` is not a perfect fit for `GRP_GRIDLINETYPE`, which is a type rather than a style, but every value it carries is a stored display-setting code. One accurate umbrella name reads better than six single-use variables.

The edge cases I must keep identical are the existing ones. The separator check tests the length of the accumulated string, not the loop index. So if a symbol translates and trims to empty while the accumulated string is still empty, it adds nothing, and the next symbol gets no leading "|". Renaming must not change which variable that check reads. The `(int)SunRow["SUN_SUBUNIT"]` unboxing stays exactly as it is, because its comment notes it throws if the column is not Int32. `MyDefSymbol` still stays empty when no sub-unit matches. Reassigning `storedStyle` before each cast keeps the current order of reads.

The same cleanup belongs in the sibling files that share this naming habit. In the four resource-string helpers, `_m_string` holds the result of `GetString`, whether for the given culture or the invariant one, and only replaces the default when it is non-null and non-empty. I rename it `resourceText`. In `AddChannelToDB`, `ntemp` and `ntemp1` are the ref out-parameters for `GetChannelInfo`, whose only job is to detect an existing channel. `existingDescription` and `existingUnit` say that. I should also search for any other `zz`- or `tmp`-prefixed locals in these methods so none are left half-renamed.

A clean build is the first check, since a missed reference would not compile. A useful regression test then loads a known configuration and axis set. It should assert that each enum setter receives the stored value, that the symbol string comes out in ascending sub-unit order joined by "|", that the default symbol is selected correctly, and that a blank translated symbol still produces the same string as before. For the resource helpers, a missing or empty key should still return the default text.